The registration detail page has small bits of clutter in its upload path: the save helper and the preview handler each put the uploaded face image's path into a temporary local only to use it once. The code should read more directly, and upload and preview should work exactly as before.

SaveFile gets the directory for user faces from B_Plat_Common.GetDirPath, builds a GUID-based file name that keeps the upload's extension, and saves the file through SafeSC.SaveFile. It then puts dirPath plus fileName into a local filePath and returns it. The upload handler shows an alert and returns early when no image is uploaded. Otherwise it calls SaveFile, stores the result in another local named filePath (declared as String in one place and string in the other), and assigns that to pre_img.ImageUrl. Neither local does anything beyond passing the value along.

I am inlining both: SaveFile returns the concatenation directly, and the handler sets pre_img.ImageUrl straight from SaveFile(). The save still happens before the return, and the alert-and-return guard stays as it is, so behaviour is unchanged. Nothing else needs to change. A quick check should confirm that a valid upload still sets the preview URL to the directory plus the generated name, and that the no-upload case still alerts without saving anything.